When a fly effect with scale is given a start delay, its completion callback fires before the sprite reaches its target, because the effect expires while the tween still has delay time left. The callback should run only after the flight has actually landed.

In the scale-tween path of FlyEffectManager, the effect data gets effectCase TweenerFly and a lifeTime equal to the duration alone. Its startTime is taken from Timer.GetGameTimeSinceStartUp. If the tween itself waits startDelay before it moves, the effect's life ends startDelay seconds too early. The completion callback then sees the sprite partway along its path, or still at the start. The fix is to count the delay in the lifetime, so lifeTime becomes duration plus startDelay. That keeps the expiry and callback timing tied to the one place where the lifetime is set, rather than shifting startTime or firing the callback from the tween. I should probably check whether other effect paths that take a delay have the same gap.

A test should pin this down. It flies a coin with scale from the origin to (0, 300) with a 0.5 second delay and a matching duration. It runs the engine for 1.5 seconds and records the sprite's localPosition inside the callback. It then asserts that the position equals the target.